In the hosted lobby, reporting another player cannot be done through the UI. The Report button in the user box does nothing when pressed. The report popup's category button, category list and submit button are not wired. The profile config panel's avatar rows cannot be picked, and its status input neither limits length nor updates its counter. A player should be able to open a user box, press Report, choose a category such as cheating, add a comment and submit, with the server receiving the report type. Avatar picking and the status input should also work, so these screens can be driven like a real client.

Right now the lobby setup in PlayerHost wires the user box only partly. BuildUserBox lays out the play-count and fold labels, but nothing is hooked to `_btn_Report`. The test works around this by calling OnClickReport and OnClickSubmit directly, which skips the real button path. It also never picks a category, so no report type reaches the server. The report popup and the profile config panel aren't built at all during setup. Their buttons and toggles have no handlers, so presses on them go nowhere.

I'll add the missing hookups where the other popups are built. In BuildUserBox, `_btn_Report` gets an onClick delegate to the popup's OnClickReport. A new BuildReport takes `_goMainView` and wires `btnCategorize` to OnClickCategorize and `btnSubmit` to OnClickSubmit. Each category item under `_goCategorize` has its UIToggle put in group 2, calling OnClickCategorizeItem. The item names come from what OnClickCategorizeItem recognises: item_Chat, item_UserName, item_ProfilePictures, item_Cheating and item_Other. I use the existing toggles and the popup's own methods rather than reproducing category logic in the host, so the popup decides the report type itself.

The profile config panel follows the same pattern. The avatar row prefab `_ref_item_Avatar` gets a UIToggle on its `_sprBG`, because the background is what takes the press. It goes in group 1 so only one avatar is picked at a time, and it is wired to the row's OnToggle. `_input_TodaySay` gets a characterLimit of 20, and its onChange goes to OnChagneInputTodaySay. That handler name is misspelled, but it is the method name I have to bind to, so I keep it. Because group 1 and group 2 are separate, avatar toggles and report categories never untoggle each other. I still need to check that the toggle sits on a collider-bearing object, and that the panel is reachable through `profileConfigPanel`.

The test should drive the whole flow by clicks. It clicks `_btn_Report`, waits for ReportPopup, fills `_inputContents`, then clicks btnCategorize, item_Cheating and btnSubmit. It should assert that badUserReport.asp carries reportType=4 along with the usns and the comment, and that player2's account stores exactly one report, "1001:4:rude chat". The test's arena entry also moves to pressing View_Bottom's btnArena instead of calling TopController directly. That likely relies on work elsewhere, which I'll confirm.